The Copy methods across the info classes name their source parameter `ui`. That name reads as "user interface" or "user info", which is misleading on classes about activities, messages, commissions and integrals. The parameter should get a neutral, accurate name so readers can tell at a glance which object is the source. Behaviour must stay exactly the same.

In the activity info class, Copy(IActivityInfo ui) assigns id, activityName, type, peopleCount, joinPeople, grade, startTime, endTime, publishTime, activityRule, myIntegral and isJoin from the argument. Per its doc comment, it leaves needIntegral, myId and isActiviting untouched. The name `ui` is probably left over from the user info class, since it appears unchanged on the IMessageInfo, ICommissionInfo, IntegralInfo, OtherIntegraoInfo and IUserInfo Copy methods too. I'm renaming it to `other`, the usual C# name for the counterpart instance, and applying the rename to every Copy in these classes so they stay consistent.

This is a rename only. Each assignment keeps the same target and source field, and the set of copied fields stays the same, so the existing doc comments about which fields are skipped remain accurate. Callers pass the argument positionally, probably, so a rename wouldn't break them. Any caller using a named argument `ui:` would need updating, and that is worth a quick search. A test should show that each Copy still copies exactly the documented fields and leaves the excluded ones, such as needIntegral, myId and isActiviting, at their previous values.